Managed classes that implement the Games Event interface, such as a C# class implementing IEvent, cannot be used from the Java side. When Java code calls getDescription, getValue, isVisible, getPlayer or the CharArrayBuffer overloads on such an object, nothing on the managed side is there to answer the call. Snapshot metadata and game badge implementations have the same gap. Java must be able to call every member of these interfaces on a managed implementation and get back exactly what the managed code returns, including long values above 32 bits, Uri and IPlayer objects, and writes into a CharArrayBuffer.

Today IEventInvoker only goes one way. For each interface member it caches a method ID (id_getDescription, id_getValue, id_getName_Landroid_database_CharArrayBuffer_, and so on) and calls into Java through JNIEnv.CallObjectMethod, CallLongMethod or CallVoidMethod. That covers a Java object wrapped for managed use. It does not cover the reverse case, where a C# class implements IEvent and a Java caller invokes its methods. For that, the binding needs a static connector method that returns a delegate, plus a static native-callable method that finds the managed instance and forwards the call. The invoker has neither. The interface's registration metadata probably names connectors such as GetGetDescriptionHandler on IEventInvoker, so registration of a managed implementor probably fails, or the method never reaches managed code.

I'll follow the shape these bindings use elsewhere. Each member gets a static Delegate field, cb_getX. A GetGetXHandler method fills that field lazily on first use through JNINativeWrapper.CreateDelegate and returns it. An n_GetX method takes the jnienv and native__this handles, resolves the managed IEvent with Java.Lang.Object.GetObject using DoNotTransfer, and returns the result. I'm keeping the field cache and the lazy creation because the runtime may ask for a handler many times, and building a new wrapper each time would waste work. The pragma 0169 wrapping matches the other bindings. These members are only reached by name through registration, so the compiler would otherwise warn about them.

How the return value is marshaled depends on its type. Strings such as Description, EventId, FormattedValue, IconImageUrl and Name go back through JNIEnv.NewString. IconImageUri and Player are Java-backed objects, so they go back as local references through JNIEnv.ToLocalJniHandle. IsVisible returns a bool and Value returns a long directly, so the delegate types are Func<IntPtr, IntPtr, bool> and Func<IntPtr, IntPtr, long>. Value is the one I most need to get right: declaring it as int would quietly cut off the upper bits. The three CharArrayBuffer overloads return nothing and take a third IntPtr. I turn that handle into a CharArrayBuffer with GetObject, again without taking ownership, and pass it to the managed method, so anything the implementation writes into dataOut.Data reaches the Java buffer the caller holds.

Edge cases. A managed getter may return null. NewString and ToLocalJniHandle should probably turn that into a null Java reference, but I need to check that. The Java method getType on the badge interface maps to the Type property rather than to object.GetType, so the n_GetType and GetGetTypeHandler names need to resolve correctly. The resolved instance must not take ownership of native__this, or the Java peer's reference could be freed too early.

The same gap exists in ISnapshotMetadataInvoker, which has float, Uri and string getters such as CoverImageAspectRatio, CoverImageUri, CoverImageUrl and Description, and in IGameBadgeInvoker, which has Description, IconImageUri, Title and an int Type. I'm adding the same handlers there. Other invokers in the Games namespaces, such as IPlayer, AppContent tuples and PlayerStats, probably need the same work and should be checked.

The test should implement IEvent, IPlayer, IAppContentTuple and IPlayerStats in plain C# classes, call each method from the Java side and check the values that come back. It should cover a long such as 7L << 40 to catch truncation, true for IsVisible, a Uri that comes back as a real Java Uri, a Player that resolves to the managed instance, and GetName filling the caller's CharArrayBuffer with the managed name.